The environment form does not compile: gccTable is indexed directly, and it appears to have no default indexer. The app should build again and open envForm at startup. The toolchain combo box should list every gcc entry, and picking the custom entry should show its path.

gccTable appears to be a DataTable, since the loop already uses gccTable.Rows.Count. In two places, though, it is indexed directly: gccTable(0).Item(1) in the selection handler, and gccTable(i)(0) where listGcc is filled. A DataTable has no default property, so VB rejects both. The fix is to go through the Rows collection in each place, with gccTable.Rows(0).Item(1) and gccTable.Rows(i)(0). I could add a helper or use an extension indexer instead, but that adds machinery to fix two lookups. The column positions and the loop bound of 0 to Rows.Count - 1 stay exactly as they are.

Rows(0) depends on addGccData adding the custom row first, as the comment says. Its path "null" then shows in lblPath and keeps generation blocked until a folder is chosen. The application also needs envForm set as the main form, so the startup code in My.MyApplication has to point OnCreateMainForm at it. A test should check three things: the project builds, the combo box holds one entry per table row, and choosing index 0 shows "null" and makes btnoGetPath visible.